Changing the controller's tag name in the Controller Identification dialog should close the dashboard and return the user to the communications screen. Right now the dashboard can stay open after the tag update, which leaves the app out of step with the controller. This flow needs a regression test so it keeps working.

When a tag change is confirmed, frmAVC_Identification writes flash, waits, and calls frmAVC_Main.Close(). The main form is probably still disabled at that point, likely because the identification dialog is modal over it. That seems to be why the close does not take effect and the dashboard stays up. I'll set frmAVC_Main.Enabled = True just before each Close() call. There are three branches that do this (the cmdUpdateController path and two others), so all three need the same fix. Trying to re-enable the form from the dialog's close handler would come too late.

The test connects a Device on controller.avc6, opens the identification dialog from ControllerIdentificationToolStripMenuItem, types "FH-102" into txtTagName, and clicks cmdUpdateController. It then waits for main.IsDisposed and checks that frmCommunications is visible. After that it cleans up. The tag change leaves the identification form disabled, so I null out the default instance so other tests get a fresh one. I also clear PollForData, fire btnDisconnect's OnClick through reflection, and pump the message loop.